The molecule game's main script is hard to read. It has an empty constructor that does nothing. The spawner loop uses a vague variable name. The handler wired to each atom's mouse event is called GetValue, even though it reacts to clicks and does not return a value. I want the code cleaned up so the names say what the code does, with no change in behaviour.

MoleculeGameMain declares an empty public constructor. Unity MonoBehaviour-style scripts are set up in Start, not in constructors, and this constructor adds nothing over the implicit default one, so I can delete it. In Start, the loop that calls Init on each entry in spawners names its variable obj, and calling it spawner makes the intent plain. The per-atom handler is attached through MouseEventSystem's MouseEvent and checks for MouseEventType.mouseUpAsButton. Its name, GetValue, suggests a getter, so I rename it AtomClicked and update the subscription in the atom loop to match.

This is a pure rename and removal, so the behaviour stays the same. The handler is private, so the rename should not break callers in other files, though I still need to check whether anything refers to GetValue by string, for example through SendMessage or Invoke. Removing the constructor is harmless as long as nothing constructs this class with new, which Unity components should not do anyway. A test, or a quick play-through, should confirm that clicking an atom still triggers the same good or bad feedback as before.